The vendor screen decides who may edit vendor attachments and who may copy a vendor (to a new vendor or to a customer) using rights members on the Vendor class. Elsewhere in purchasing, screens such as the purchase order attachment dialog check the central per-module edit right instead. The vendor screen should follow the same convention and check the standard "edit vendor" access right, so one permission consistently governs these vendor actions.

Today the attachment button passes Vendor.AttachmentAuthorizationRule.ReadWriteRights into FmAttachment. The copy-vendor item, the copy-to-customer item and the copy split button's drop-down each return early unless CurrentSession.AppPrincipal.HasAccess(Vendor.CreateRights) is true. The purchase order form passes Base.Security.AccessRights.PUR_PurchaseOrder_Edit to the same FmAttachment constructor, so the vendor form should probably pass the matching Security.AccessRights.PUR_Vendor_Edit. I'd rather point all four call sites at that one right than keep rights members on Vendor. Those members are probably stale or gone after the security rework, and splitting "create" from "edit" here would give an administrator two permissions to manage for what users see as one vendor-editing capability. I still need to check that Security resolves to the same namespace the purchase order form reaches through Base.Security.

The behaviour is the same in shape. Without the right, each copy handler and the drop-down still return silently, and pending edits are only pushed to the record after the check passes. What changes is who passes it: anyone with vendor edit rights can now copy. The comment on the drop-down handler still speaks of "create rights", so its wording is now loose. A test should check that a user with PUR_Vendor_Edit can open the copy drop-down, copy the vendor, convert it to a customer, and get the attachment dialog with read-write rights, and that a user without it gets none of the copy actions. How FmAttachment treats a user without the right still needs a look.